The four move handlers in the Competition game window each store the result of awaiting g.Tah in a throwaway local named x, only to test it once on the next line. This is needless noise. The handlers should read more directly, with no change in behaviour.

Each of the four handlers does the same thing with a different Game.TahOpt value: P, D, L and N. It returns early when g is null. Otherwise it awaits g.Tah, keeps the bool in a local x, calls CantExc when x is false, and always calls DrawGame. The local x has an unclear name and is used only once. It adds a line per handler and says nothing about what the result means.

I am inlining the awaited call into the condition, so each handler reads if (!await g.Tah(...)) CantExc(). I thought about folding the four handlers into one helper that takes the TahOpt. That would be a bigger structural change than this cleanup needs, so the bodies stay separate. The order of operations does not change: the null guard, then the await, then CantExc on false, then DrawGame unconditionally. Nothing else needs to change. A test, if one exists, should confirm that a rejected move still triggers CantExc and that a redraw still happens either way.